Switching the garage camera between the car info, car upgrade and weapon views takes a bare number. A caller must remember which index means which view, and a wrong number moves the camera to the wrong spot. Callers need a named way to choose the view.

Today DisplayManager.ExchangeCamera(int index) tweens SceneCamera to CameraPositions[index] over 0.5 seconds with OutCirc easing. The only guard is a comment saying the index must be within CameraPositions. The meaning of each slot lives nowhere in code. Position 0 is car info, 1 is car upgrade and 2 is the weapon page, and every caller has to hard-code those numbers.

I'll add a DisplayPageEnum with CarInfo, CarUpgrade and WeaponPage, in that order, so the casts line up with slots 0, 1 and 2. I'll add an overload that takes the enum and forwards to the int version. I'm keeping the int method rather than replacing it, so existing callers and any UI events wired to the int form keep working. The enum order must not drift from the CameraPositions layout, so I'll note the mapping beside it. Callers should probably move to the named form, which still needs a look. A test should check that each enum value moves the camera to the same target as its matching index.